ClassroomView's bindable property for the room name is exposed as ClassroomNameProperty, while the CLR property it backs is RoomName. Because of this mismatch, XAML bindings to RoomName on this view can't reliably locate the bindable property. Rename it so the two follow the standard Xamarin.Forms naming convention.

ClassroomView defines a static BindableProperty field called ClassroomNameProperty. It is registered with nameof(RoomName), and the RoomName setter calls SetValue on it before it forwards the value to viewModel.RoomName. The Xamarin.Forms XAML machinery looks up a bindable property by taking the attribute name and appending "Property" to it. A binding on RoomName therefore expects a field named RoomNameProperty, and the old name breaks that lookup and also confuses anyone reading the code. The simplest fix is to rename the field to RoomNameProperty and update the SetValue call. Renaming the CLR property to ClassroomName would be the wrong direction, because the view model already uses RoomName.

Any other code that refers to ClassroomView.ClassroomNameProperty, such as pages that call SetBinding, probably needs the same rename. I still need to search the project for those references. A useful test is to bind RoomName from XAML and check that the value reaches the view model.